The decimal column's value-to-row index gets out of step with the data it is supposed to describe, and this breaks uniqueness checks and lookups on unique or indexed columns. Setting a value through the object-taking `Set` writes the cell without touching the index, so duplicates slip through. Replacing a row's value leaves its old key still pointing at that row. A compacted copy of the column, made when deleted rows are dropped, carries the original row numbers into the new column. The index should always reflect the current cell values and row positions, whichever path changes them.

Right now `Set(int, object)` converts the incoming value to a decimal. If it differs from `m_strip[index]`, it writes the strip directly, marks the section dirty and sets `IsDirty`. It never goes through `SetStripValue`, which is where the index is kept and where a duplicate key throws `NotUniqKeyAdded`. I'll route that path through `SetStripValue` too. There is one subtlety. If the value equals what is already in the strip but has no entry in `m_valueToIndexMap`, the old equality check would return false and leave the index incomplete. So when an index exists and the value isn't in it, I call `SetStripValue` and return true even without a visible change. Otherwise the existing inequality check decides.

Inside the index maintenance, the old key for the row is simply left behind, so after a replacement two keys map to one row. The old key could then look like a false duplicate, or resolve a lookup to the wrong row. I remove the old key only when it differs from the new key and still maps to this same index. If another row owns that value, its entry has to stay untouched.

In the compaction copy, the dictionary is copied verbatim even though row numbers shift. Remapping by offsetting each entry doesn't work, because each entry needs its new position. So I walk the original strip, skip rows flagged in `deleteStates`, and keep a running `newRow` counter. I add a value only when the old map says it belongs to the row being walked, which keeps non-owning duplicates from overwriting the entry. Tests should check four things: a duplicate set through the object overload throws, a replaced value is no longer found in the index, the remapped row numbers after deletions are correct, and a deleted row's value disappears from the index.